On the product sync form, most buttons do nothing when clicked. UndoButton, AppendLogButton, FilterButton, ValidateButton and ConfigButton are all inert, and so are the help and export buttons. Toggling ToggleSwitch10 leaves the editor fonts unchanged, ShowHiddenCheck never updates its caption, and the result grid shows no row numbers. The procedures that should run exist, but nothing triggers them. Each control should run its intended procedure again when the user clicks or toggles it, because right now no sync can be started from the form.

The form declares RunBasicSync, RunSyncWithOverwrite, RunSyncWithoutOverwrite, RunTermSyncWithOverwrite, RunTermSyncWithoutOverwrite and ToggleStrikeoutFonts with the usual (sender, e) signature, but none of them has a Handles clause. Each Run body disables one particular button, calls WooCommerceSync, and then re-enables that same button. The button each one toggles tells me which control it belongs to: RunBasicSync goes with UndoButton, the overwrite and no-overwrite pair go with AppendLogButton and FilterButton, the term pair goes with ValidateButton and ConfigButton, and ToggleStrikeoutFonts reads ToggleSwitch10.Checked. Nothing ties these procedures to their events, so they probably never run. I still need to check whether the designer file attaches any of them with AddHandler.

There are two ways to fix this: add AddHandler calls in the constructor or Load, or add Handles clauses to each procedure. The controls are designer fields, which are probably declared WithEvents, so Handles keeps each binding next to its handler and matches VB convention. The same problem reaches into other partial files of this class. OnRowIndicatorCustomDraw needs to handle ResultGridView.CustomDrawRowIndicator, OnCheckedChanged needs ShowHiddenCheck.CheckedChanged, OnHideStatusClick needs ExportButton.Click, and OnSelectTabClick needs HelpButton.Click. I'll fix all of them together so the form works as a whole.

Before relying on Handles, I need to confirm that every one of these fields is declared WithEvents, because otherwise it will not compile. If an AddHandler already exists somewhere for any of them, keeping it would make the handler fire twice. For a sync, that means running the upload twice, so I have to search for existing wiring before I change anything. The event name for the switch is Toggled, not CheckedChanged. The row indicator handler takes RowIndicatorCustomDrawEventArgs, which fits that event's signature.

I am not changing the bodies. The WooCommerceSync calls are not awaited and the procedures are not Async, so the button probably turns back on before the work has finished. That is a separate issue. A test should click each button and check that its WooCommerceSync method is called exactly once with the expected overwrite flag. It should also check that toggling ToggleSwitch10 changes the fonts.